The drop-mapping method on Gangster takes a parameter called "dropings". It is a misspelled, unclear name that makes the method harder to read. Rename it to something that plainly describes a drop name. The method's behaviour and its public signature type must stay exactly as they are.

Gangster.setDropOut takes a string and compares it with "Cash", "Key", "Laptop", "File" and "Code". It sets dropIndex to 0, 1, 3, 4 and 2 respectively, and the doc comment warns that the order must match the DropOuts array in the inspector. The parameter is named "dropings", which reads like a typo and says nothing about what the value is. Renaming it to dropName makes each Equals check read naturally. The name is local to the method, so only its uses inside the body change.

Callers pass the argument by position, so they are probably unaffected. I should still search for any named-argument call that uses dropings:, because that would break. I am leaving the string literals and index mapping untouched, including the non-sequential indices, since the comment ties them to the inspector setup. Other typo fixes in the project, such as diference, ResteColor and myComand, are the same kind of cleanup. There is no behaviour to test beyond confirming it compiles.